When a trade chart's settings are saved and the chart is later reopened, its studies and their settings come back, but any lines or other drawing tools the user put on the chart are gone. Users lose their annotations every time a workspace is reloaded. Finished drawings should be saved along with the studies and restored to the same panel. Each should keep its anchor points (time, bar offset and price) exactly and keep its own settings, such as a line colour the user changed.

Today the chart's save path writes only the studies and their settings, each through ConfigUtil.SaveConfigSettings. The restore path rebuilds the studies and places them back in panels by the saved panel numbers. Drawing tools live on the panels as user objects, reachable through GetUserObjects, but nothing saves them, so a reloaded chart has empty panels. The need is to save them next to the studies and to rebuild them against the same panel mapping the studies use.

I will write each finished tool with its type, panel index and market. Each anchor point gets a time as ticks and an offset and value in round-trip invariant format, so nothing is lost to rounding or to the machine's locale. The tool's settings then go through the same config routine the studies use, rather than a separate ad-hoc format. I skip tools that are incomplete, whose points are null, or whose type is not a defined ChartTool. On restore, an element whose type, market or panel cannot be parsed, or whose panel index has no matching panel, is skipped with a warning. It should not break the whole load.

The existing round-trip test should grow to cover this. It draws a Line on the primary bars panel, gives it a non-default colour, and after reload expects exactly one user object there. That object should have the same colour by ARGB and the exact times, fractional offset and fractional prices of both anchors. The test's name should then mention drawings too.